Colony tests run a fresh game with no base, so colonists have nowhere to breathe, eat, drink or sleep. During long simulated runs their needs run down, which can disturb or break what the tests check. Tests need a way to simulate game time with colonists' needs held up. Several test classes also keep their own private copies of the "run for N seconds" helpers.

Today each test class wraps the shared runUntil in its own run(seconds) helper. Some classes also have a variant that takes a per-frame action. Nothing restores colonists' needs, so a 200-second wait or a full colonist-ship period lets Oxygen, Nutrition, Hydration and Sleep decay. A test meant to check meteors, repairs or visitors could then fail or act oddly because a colonist is suffocating or asleep.

I'll add two shared helpers next to runUntil in this Game class. runColonyUntil refills all four needs to 1.0 for every Colonist each frame, then checks the condition. runColony is just that with a condition that never holds. Refilling inside the frame callback, not once up front, keeps the needs full however long the run lasts. Frame time stays a second by default, and callers can pass 1/30 for short, precise waits. Every caller then has to switch over and the private run copies go away. The contagion test folds its place action into the condition lambda. Tests still pin down the same timings, so the refill must not touch indicators such as Health or Morale.